The player's partial class no longer compiles against the shared gameplay and effects code. It still refers to a power enum, an element value meaning "no element", a networking namespace, and named arguments on the flash and ring helpers that the rest of the project no longer uses or provides. It also declares several gear slots at once with var. Make this file build again against the current APIs, matching the usage in other files. Gear glow, element tint, aura, trail and equip or dodge effects should keep working as before.

The player file is one of several that fell out of step with the shared types. Throughout the gear-look code it compares item powers against PowerId.None. Elsewhere the power enum is now Power, and the item aura code compares against Power.None. The file also uses Element.None as the "no element of its own" value when reading ElementOf off the weapon and offhand. The surrounding code now treats Element.Physical as that default: the gem colour check, the enemy telegraphs and the slam flash all test against Physical. So every PowerId.None becomes Power.None and every Element.None becomes Element.Physical. The rule "powered gear with no element reads as Arcane" stays the same, but it now checks for Physical.

The using Net directive at the top is probably dead weight, or it names a namespace that no longer resolves. Nothing in the hunks I touch needs it, so I drop it. It is still worth a quick search of the rest of this partial class to confirm nothing else leans on that namespace.

Two declarations are real C# errors whatever the enum names are. One declares helm, chest, hands and feet in a single var statement. The other declares w0 and o0 in a single var statement, each with its own conditional. An implicitly typed declaration cannot have multiple declarators, so both get the explicit Item type. That matches what inv.Equipped returns, going by how its results are assigned to look.helmItem and the other slot fields.

The effects calls use named arguments that the helpers do not expose under those names. ImpactFlash.Spawn is called with flip: in the perfect-dodge path and in OnEquipItem. The soul burst and the cross of light in other files pass a plain positional bool in that fifth slot, and the enemy telegraph and slam calls pass only four arguments. I remove the flip argument entirely rather than guess a new parameter name. This does carry a visible risk. The perfect-dodge flash and the Legendary equip flash previously asked for the flipped variant, and I can't tell from here what that fifth bool now means or what its default is. So those two flashes may look different afterwards, and I need to check that before calling the look unchanged. Fx.Ring is called with growTime: in the mud footstep, the equip ring and the timed ring in the coroutine. The soul burst passes a bool then a float positionally in those two trailing slots. I switch to the named size: argument and keep the 0.07 and 0.12 values. Naming it keeps the skipped bool at its default instead of forcing me to spell it out. I still need to check the Fx.Ring signature to confirm that size really plays the role the old growTime did. If it scales the ring rather than timing its growth, those rings will change.

The enum renames should not shift behaviour, as long as Physical is what ElementOf now returns for a plain item. The rig fallbacks are untouched: a weapon tier of -1 still becomes 0, and a black glow on a high-rank piece still takes the power colour, or failing that the item colour. Loot.Def still takes the item's power, now typed as Power. The trail blending, affinity pull, width scales and the 0.45 tolerance check in the coroutine also stay as they are.

The first test is simply that the project compiles. After that, a check should pin down the element fallbacks. An unpowered, element-less weapon should report Physical. A powered, element-less weapon or offhand should report Arcane. A Legendary or Mythic piece with a black glow should pick up its power colour. The dodge and equip effects need a visual check: compare the dodge flash and the Legendary equip flash with how they looked before, and compare the ring sizing on equip and in the mud footsteps.